The game-simulation processors for weapons, respawn, damage and shock put all of their per-row logic in large anonymous lambdas written inline at each query call. These are hard to read, cannot be reused or tested on their own, and show up under anonymous names when profiling or reading stack traces. Several also capture per-tick locals. I want the same behaviour expressed as named, separately callable per-row handlers, with the tick order and every side effect unchanged. The current inline form should stay selectable through a build switch so the two can be compared.

Each processor maker here builds a prepared query, and most return an Action over GameState. The body of that action calls Exec with a lambda that does the real work. The weapon trigger processor first clears every weapon trigger, including those whose character sent no input, and then applies triggers. Barrel direction runs spread through CharacterUtil.SpreadBarrel. Shooting reads gamestate.Time into a local and adds every shot under key 0. The spawn-availability check starts a local result at true and lets the lambda flip it. The damage processor subtracts the amount from health and then clears the damage table. UpdateShock resets shockStrength to 0 and then computes shocks through a deferred deleter on damageShock.

All of this logic sits inside closures. Whenever a closure captures a per-tick local, such as time, deleter, teamId, zone or the mutable result, it becomes a fresh capture object on every call. It also has no name I can point a profiler or a test at. The same pattern runs through the input, respawn and achievement code, so I am probably doing this across the codebase and not in one file only.

My plan is to keep each lambda body intact under #if REPEATED_COPY and, in the #else branch, pass a named method to Exec. A processor that captures nothing gets a static handler, for example ProcessDamage, ProcessUpdateBarrelDirection or ProcessDamageShock. Per-tick state goes into a small holder with an instance method. ShootingSimulation carries time, DamageShockProcessor carries the deleter, and EnemyNearSpawnCheck carries teamId, zone and the result. The spawn zone updater and RespawnProcessor get the queries they join against as fields. Where a value was only captured so the lambda could read it, I pass it as an extra Exec argument instead: gamestate.Time for AutoRespawn, now for respawn commands, and gamestate.tables twice where two table sets are joined. I could delete the old lambdas outright. Keeping them behind the symbol gives me a direct A/B against the old behaviour while the extracted handlers are new.

The order of operations is where I can break things without noticing. In the trigger processor the clear query has to run before the trigger query, so both calls stay in that sequence. For damage, tables.damage.Clear() stays after the query and outside the conditional. In UpdateShock the reset pass stays before the calc pass, and the deleter is still fetched between the two and handed into the holder, so rows are not removed while damageShock is being iterated. In IsSpawnAvailable the early return on deathTime + 150 > Time stays ahead of the conditional, and the holder's result has to start at true to match the old local. For respawn commands the single-id tmpIdList still limits the join to the commanding client. The chain-lightning handler still needs gamestate.lagCompensation, and it can reach that through the gamestate argument.

Other pieces have to land at the same time. RespawnProcessor.UpdateSpawnAvailability gets its own REPEATED_COPY split, and the input, movement, body-state and achievement processors get the same treatment. Some type references are now ambiguous and need the Common. prefix, for example Mine, Beacon and Grenade. A few enum members the input code relies on are being renamed: Inactive, Hip and Aim. I still need to check that every handler signature matches the Exec overloads that the prepared queries expose, because a mismatch there fails at compile time and only in one configuration.

Tests should pin the equivalence. A deterministic replay built once with REPEATED_COPY and once without should leave identical tables after every tick. That includes weaponTrigger, shot, health, damageShock, respawnAvatar and respawnEvent, plus each character's shockStrength. Targeted cases are worth covering too: a weapon trigger with no input this tick must still be cleared, an enemy near a zone must make IsSpawnAvailable return false, and a zone whose death time is within the 150 window must be rejected before the query runs.